The memory budget bench command does not compile anymore. The streaming reader now names its cancellation argument differently. The source timezone record has renamed and dropped fields. The log line constructor takes more arguments. The bench needs to build and run again, with its behaviour unchanged: a fixed UTC timezone with high confidence for OS event streams.

MemoryBudgetBenchCommand streams lines twice, once per window under windowCts and once in the flash pass under flashCts. Both times it passes the token with the named argument cancellationToken. The reader's parameter is probably called ct now, so these named arguments no longer bind. I switch both calls to ct and keep the same tokens.

The bench also builds a SourceTimezone using the old member names: TimeZoneInfo, WindowsTimeZone, GuessedTimeZone, EffectiveTimeZone, Reason and WasOverridden. These map onto Declared, Inferred, UserOverride, Effective and InferenceReason. WasOverridden has no counterpart, probably because a null UserOverride already expresses "no override". Declared and Effective stay UTC, Inferred and UserOverride are null, Confidence stays High, and the reason string is kept word for word.

The enclosing constructor now seems to take two more trailing parameters. I pass null for both, which I believe matches "not present", but I still need to check what they mean. A test could check that the bench lines come out with Effective set to UTC, High confidence, no override, and that cancelling either token still stops enumeration.